The "find customers" tab has no way to search by text. Pulling to refresh only clears the list and asks for the current location, so nothing ever comes back from the server for a name or term the user has in mind. The tab should offer a search box, and refreshing should look up customers on the server that match whatever is typed.

Right now FindCustomers builds its view from the base CustomersFragment and hooks HandleRefresh to the refresher. When connected, HandleRefresh clears the list and awaits GetCurrentLocation on the Customers activity, then stops the spinner. The doc comment says results come back through FindContactCompleted, but no request is ever sent, so the list stays empty. The shared layout probably already has a txtSearch EditText that the base fragment leaves hidden. I'll take that view in OnCreateView, keep it in a field and make it visible, rather than inflate a separate layout for this tab.

In HandleRefresh, after the location call, I'll call Helper.Deliveries.FindContactAsync with the search text and Helper.DID. It only starts the request and isn't awaited, so the spinner still stops before results arrive. That matches the existing comment and the nearby-customers tab. An empty search string goes to the server as is. I still need to check what the server does with it, and that the FindContactCompleted handler is actually wired to fill the adapter. A test should type a term, trigger refresh and assert the matching seed customers appear in the list.